The JSON-to-AST parser classes for X64 instructions refer to the XMM register operand type `X64instr.X` through the generic alias `Operand2`. Some files refer to the YMM type through `DestOperand`, even where it is a source. Because of these names, a reader can't tell which operand is a register and which is memory. It also makes signatures like `Iargs_S_DS<Mem64, Operand2>` misleading. The aliases should say plainly which register class they stand for, with no change in behaviour.

In this file the `Operand2` alias maps to `X64instr.X`, the XMM register operand. `SourceDestArgsParser2` uses it for its destination parser, its base `FSharpFunc` type, its constructor, and the `Iargs_S_DS` it builds from the "S" and "DS" fields. Reading `Iargs_S_DS<Mem64, Operand2>`, nothing tells me the destination is an XMM register. The sibling aliases like `Mem64` and `Literal2` at least hint at their meaning. In other files the same type carries the same vague alias. The YMM type is called `DestOperand` even though `SourceDestParser128d` and `SourceDestParser256` use it as the source. That is actively wrong.

I'll rename the alias to `Xmm` here, and to `Ymm` for `X64instr.Y` in the AVX file. This is purely a rename. It needs to happen in every file that declares `using Operand2 = X64instr.X`, because each `using` alias is file-scoped. A rename in one file leaves the others inconsistent but still compiling, so the risk is drift, not breakage. I'll grep for each alias to catch every declaration and use site.

Behaviour must stay identical. `Invoke` still indexes x["S"] before x["DS"], and a missing field still fails inside the indexer. The generic arguments resolve to the same types, so the serialized shapes and the F# side are unaffected. No new test is needed beyond the existing parser round-trips still compiling and passing. If anything, a test should keep pinning down that field order and that missing-field failure.